When the controller keeps answering a read request with a bad CRC, an invalid value or any other non-success status, these DataLink read loops send the same request again and again with no end. A controller that keeps answering badly therefore hangs the read, and the user is stuck with no result and no way out. The read should give up after a single repeat of the request, the way PriveDorType already behaves, and leave that group unread. A reply that succeeds on the repeat must still be accepted as before.

Right now each of these read routines sends its request, calls usbDriver.ReceiveData(), and loops while the buffer is not null. Inside the loop the reply is mapped to a transfer status. SUCCESS is handled, and any other status sends the same request again. CRCBAD and INVALIDVALUE are written to MsgLog.txt under Utilities.glCommonFolderLocationString first, and other statuses are resent without logging. The comment above the first loop says it plainly: there is no retry limit. Only a SUCCESS reply or a null from the driver ends the loop, so a controller that keeps sending corrupt or rejected replies keeps it going forever.

The fix I want matches PriveDorType: send the request again once, and if the next reply is bad too, stop. The loops already have an Exit_while label, which the existing exits jump to. The least disruptive approach is a per-request counter declared just before the first ReceiveData. I increment it at the top of the non-success branch and jump to Exit_while once it goes past one. Whatever happens after Exit_while now happens here too, so the caller gets the same result it would get after any other early exit. I still need to check that this leaves the group reported as unread and not as partly filled.

I considered a time-based limit, or giving the driver a timeout. A count is simpler, though. It is deterministic for tests and matches the behaviour the code already uses elsewhere, so the routines stay consistent with each other. Putting the check in the shared non-success branch, ahead of the logging, covers every bad status in one place, whether the resend would have been logged or not.

There are edge cases. The first bad reply still gets logged and resent exactly as today, because the counter only reaches one. The second bad reply triggers the exit before the logging block, so it is not written to MsgLog.txt. I accept that, because the first failure already leaves a trace, but it is worth knowing. A bad reply followed by a good one still reaches the SUCCESS path, so a one-off glitch costs nothing. Some of these loops probably take more than one reply for a single request. In that case the counter counts bad replies across the whole request, not in a row. I need to confirm that nothing in the SUCCESS branch issues a fresh request that should start with a clean count.

The same pattern has to go into all five loops in this file: the two that check iSection before receiving and the three that send outBuf just before. Each one gets its own counter in its own scope, so they do not interfere with each other. I will also update the comment on the first loop so it no longer says there is no limit. It should describe the three ways the loop now ends, and the inner comment should explain the single resend.

A test should use a simulated controller that always answers with a bad CRC. The read must return, within a bounded join, without reading the group, and the request should have been sent exactly twice. A second test should answer badly once and then correctly, and it must still get the group's data, so the single retry is not lost. A third case with a non-CRC, non-invalid status would show that the limit applies to those replies as well.